If PowerPoint cannot open a presentation for printing, the print routine throws "Open Failed" but leaves the PowerPoint instance it started running. A retry then starts yet another instance. A failed open should still report "Open Failed", and it should shut down that PowerPoint first.

Right now oApp.Presentations.Open is called directly. If it throws, the exception leaves the method before the null check runs, so oApp is never quit. If it returns null, we throw ApplicationException("Open Failed"), and oApp is left alive in that case too. Either way every failed attempt leaves a minimized PowerPoint process behind, and repeated retries pile these up.

I'll wrap the Open call in a try/catch that swallows the exception. A throwing open then falls through to the same null check as a null return, so both paths report the same "Open Failed" message. Callers probably depend on that text, so it has to stay. Inside the null branch I'll call oApp.Quit() and then Marshal.FinalReleaseComObject(oApp) before throwing, which keeps the COM reference from holding the process open. This relies on oPresentation being null until the assignment succeeds; I still need to check how it is initialized. The Word, Excel and other PowerPoint print paths need the same treatment. A test should show that a failed open still raises "Open Failed" and leaves no PowerPoint instance behind.